Several local variable names are misspelled or misleading. In the job manager's database setup there are "dbSystemFloder" and "dbBackupFloder", and "studioDataConfigKey" actually holds a folder value rather than a key name. Similar slips exist elsewhere in the codebase. The names should be corrected so the code reads accurately and is easier to search, with no change in behaviour.

In the service's startup block, the code reads the "StudioDataFolder" app setting into a local called studioDataConfigKey. It asks _databasesPathHelper for the system and backup database paths, storing them in locals spelled with "Floder". It passes all three to CDbClr.SetDefaultDatabaseFilesPath and throws an Exception carrying the system path when that call returns false. The misspellings make searching for "folder" miss these locals. The "ConfigKey" suffix suggests a setting name, but the value is what AppSettings returns for the key.

I plan a pure rename: studioDataFolder, dbSystemFolder, dbBackupFolder. The call, the argument order, the thrown message and the logger text stay exactly as they are. All three are method locals, so nothing outside this block depends on them. That makes a local rename the whole fix, and I don't need a wrapper or any broader refactor. Other typos in the codebase (the monitors/actuators config path, the MTConnect process variable, the "Unrecognazle" machine-type field and getter) get the same treatment in their own files. No new test is needed. The existing startup path should build and behave identically.